A presenter item collection has no way to report which channel it belongs to unless its parent happens to be that channel. Collections opened on their own, such as from a remote pool, therefore have no channel. Callers need a single, reliable way to get a collection's channel.

In the collection base class, the only link upward is Parent, plus a ContentReference that carries a PoolId. When a collection is reached directly, for example loaded by reference through the web presenter, Parent is probably not an IPresenterItemChannel. Code that needs the channel would then have to repeat the cast-and-lookup logic itself. I want one accessor in the IPresenterItemCollection members region. It returns Parent when that is a channel. Otherwise it asks PresenterContext.GlobalCacheManager.PresenterDataGlobalCache to FindOrCreatePresenterItem for a DCPReference built from ContentReference.PoolId, and casts the result.

I read the cache rather than loading because this is a synchronous getter, and the cache already creates items on demand. Each link can be missing: ContentReference, PresenterContext, or GlobalCacheManager. Any of those gaps yields null, as does a cached item that is not a channel. A test should pin both branches. A parented collection should return its parent. An orphan should return the pool's cached channel, and the same instance on a second call.